The CgAdmin main menu has no entry for generating VAT (TVA). Users want a "Génération Tva" item in the same menu as the grouped-movements consultation, so they can open the VAT generation feature from the standard navigation like the other operations.

The form's designer code builds a dropdown whose items run from toolStripMenuItem3 through consultationMvtsGroupésToolStripMenuItem and the separator toolStripMenuItem195, then on to toolStripMenuItem118, toolStripMenuItem113 and the rest. Nothing in that list leads to VAT generation, so I need a new ToolStripMenuItem. I'll name it mnGenerationTva, give it the text "Génération Tva", and place it right after separator 195 so it starts the group that follows. I'm writing it the way the designer writes items: a Name, a Size of 276×22, and the text. Because the list position sets the display order, I'll insert it into the AddRange call at that spot.

The field declaration belongs in the designer's fields list, next to toolStripMenuItem195. The item is no use until something handles its Click event. That wiring and the form it opens probably live in other files I still need to check. A test should confirm that the item appears after the separator with the exact text and that clicking it opens the VAT generation screen.